In the bullet hit-handling code, the local variable holding a target's health component is called `health2` everywhere, even though no `health` or first variable exists beside it. This affects SoldierBullet as well as the tower, light and monster bullets. The odd suffix makes readers hunt for a counterpart that isn't there. The name should read simply as the target's health, consistently across all bullet types. Damage, explosion and slow behaviour must not change at all.

In SoldierBullet, each overlap result in `hit` is checked by tag: "Soldier" and "Monster" targets take `ApplyDamage(id, damage)`, and "CampB" takes `ApplyDamage(damage)` with no id. In each branch the `IHealth` lookup goes into a local named `health2`. When `callback` is set, an explosion is spawned at the target first. Each branch declares its own `health2` inside its own `if` block, so nothing would clash if it were simply `health`. The suffix carries no meaning and reads like a leftover.

I'll rename to `health` in every branch here and in the sibling bullets: TowerBullet, TowerB2Bullet, LightBullet and MonsterBullet. That way the pattern reads the same wherever someone copies it. A shared helper for the lookup-and-damage sequence is tempting, but the branches really do differ. In SoldierBullet, soldier and monster hits pass `id` while camp hits don't. MonsterBullet reads camp health from the collider's parent and applies slow. LightBullet calls `DestroyExplode()`. Folding those together risks changing behaviour, so a pure rename is the right scope. Before settling on `health`, I need to check that no field or outer local with that name exists in these classes or in BulletBase. If one does, the new locals would shadow it, or fail to compile where a local of the same name already sits in an enclosing scope.

No logic changes, so no new test is needed. The existing behaviour to preserve is the same damage calls with the same arguments and explosions only when `callback` is non-null. A successful compile plus a quick play-through of each bullet type should confirm it.